Tags loaded from the database come back without their keyboard shortcut, even though a shortcut is stored for them. After a reload every tag has lost its shortcut, so users cannot apply tags from the keyboard. Loaded tags should keep the shortcut they were saved with.

Right now the loop that reads tag rows builds each Tag from the unescaped Name and the Colour, but passes null for the shortcut and false for the assigned flag. The comment even says the shortcut is not read. So the stored value is silently dropped, and every tag in Current starts without a shortcut. The fix is to read the Shortcut column the same way Colour is read: null when the reader gives null, otherwise its string. Tags still start unassigned, and the first row for a repeated name still wins through the Contains check. I will update the comment to match.

I need to confirm that the query behind Adapter selects a Shortcut column, or the indexer will fail. Note that the null checks compare against null, not DBNull. A DBNull value would probably turn into an empty string rather than null, which is the same as with Colour. A test should save a tag with a shortcut, reload it, and check that the shortcut survives. A second test should check that a tag with no shortcut still loads.